The 3D annotation classes (rendering mode, projection, view, node and probably others) each keep their underlying PDF dictionary in a private field named activeValues. They expose that same dictionary through an internal CosDictionary property. The field name says nothing about what it holds, and it does not match the property. Readers have to check that the two are the same object. Please make the naming consistent across these classes so the backing field is clearly the COS dictionary the property returns. Behaviour, defaults and the public API must stay exactly as they are.

Pdf3DRendering currently stores everything in a private PdfCosDictionary field called activeValues. The public constructor fills it with a new PdfCosDictionaryContainer holding Type set to PdfNames._3DRenderMode, Subtype set to /Solid, O set to 0.5 and CV set to 45. The internal constructor adopts a caller's dictionary without copying it, and it names its parameter activeValues as well. The property backed by this field is a plain get/set wrapper around it. Every accessor reads and writes through the field by key: AC and FC as four-element colour arrays, Subtype as the rendering mode name, O as opacity clamped to 0..1, and CV as crease angle clamped to 0..360.

The problem is the name, not the logic. "activeValues" hints at something like a working copy or a cache, and that is misleading here. The internal constructor's comment stresses that edits alter the caller's dictionary. A reader who sees activeValues could reasonably assume a separate buffer that is later flushed, when in fact it is the document's own object. Pdf3DProjection, Pdf3DView and Pdf3DNode all use the same name for the same role, and each exposes the field through an internal CosDictionary property. Naming the field cosDictionary makes it obvious that the property is a thin accessor over it.

I could drop the field and route everything through the property, or switch to an auto-property. But Pdf3DProjection and Pdf3DView expose only a getter while Pdf3DNode and this class have a setter, and changing those shapes widens the change beyond a rename. A straight rename of the field and of the internal constructor parameter keeps each class's surface identical. The constructor assignment then reads this.cosDictionary = cosDictionary. That stays unambiguous because the "this." qualifier is already there.

I need to be careful that the rename is complete inside each class. A leftover reference would not compile, so a partial rename cannot slip through silently. Anything that still reads activeValues elsewhere, such as sibling 3D classes like the background, lighting or cross-section types, probably follows the same pattern and should get the same treatment. I still need to check which of them do. Pdf3DView passes the dictionary into Pdf3DCrossSectionCollection and Pdf3DNodeCollection, and it reads the P, BG, RM and LS subdictionaries out of it. Those call sites have to pick up the new name too. Nothing outside a class can see the private field, so callers using CosDictionary are unaffected.

Edge cases are about preserving behaviour exactly. The defaults in the Pdf3DRendering constructor stay the same: 0.5 opacity, 45 crease angle, Solid subtype. The getter fallbacks stay the same: GetNumberValue("/O", 0.5), GetNumberValue("/CV", 45), GetStringValue("/Subtype", "/Solid"). The colour getters must still return null for anything that is not a four-element array. The setters must still clear the entry when given null. The clamping on opacity and crease angle is untouched. Mode names are still built from the enum member name.

Tests should pin down that observable behaviour rather than the rename itself. A new Pdf3DRendering should expose Type, Subtype /Solid, O 0.5 and CV 45 through its dictionary. Constructing from an existing dictionary and setting a property should mutate that same dictionary instance, with no copy. Setting AC to null should remove the entry. Opacity values outside 0..1 and crease angles outside 0..360 should be clamped. Similar round-trip checks on Pdf3DProjection, Pdf3DView and Pdf3DNode would confirm that the rename left their defaults and clamping intact.